The statistics search classes disagree about what the "all departments" and clinic-scope filter values are called. This file tests for enUDept.NONE and enCli.YOYANG, JINRYO and DOCTOR. Sibling classes use FRM_ALL, Unknown, ALL, PERSON, CLINIC and other names. Every search class should check the same shared filter values so that the department and clinic/room/doctor filters behave the same everywhere.

Right now this query builder always adds the date-range clause. It adds an A.UDEPT clause unless UDept equals enUDept.NONE, and it uses the enum's integer value minus one. It then chooses a sub-condition from m_Condi.Cli. YOYANG filters A.JINRYOSIL through the PCINFO/USERINFO subquery keyed by UserId and SubValue. JINRYO matches A.JINRYOSIL directly. DOCTOR matches A.DOCTORUID. Other classes in this namespace test the same conditions against differently named members: FRM_ALL, Unknown, UNKNOWN and ALL for "all", and JOGRP, BUNYA, PERSON, IN_DEPARTMENT, CLINIC, PCID and JINRYO_SIL for the scopes. That is why I am moving every caller onto one set of names: enUDept.All, and enCli.진료과별, 진료실별 and 담당의별. I am keeping the SQL fragments exactly as they are and changing only the member references.

The risk is ordinal. The department clause depends on ConvEnumToInt(UDept) - 1, so All probably has to keep the position the old "none" value had, so that real departments still map to the same UDEPT codes. I still need to check the shared enum definition for that. Every remaining search class, including the ones I haven't edited yet, needs the same rename, or the build breaks. A test should confirm three things. All adds no UDEPT clause. A specific department produces the same numeric code as before. Each of the three clinic scopes produces its existing JINRYOSIL or DOCTORUID fragment.